The main window has no spreadsheet-style goods editor. After a shop is opened, only the brand, goods type and member level tabs appear, so users cannot edit goods in a grid. There is also no way to choose which columns the goods list shows. Please add a grid editing tab to the shop view. Also add a Goods menu whose Column settings item lets users pick the goods columns against the default layout. The choice must be saved to the data configuration file so it lasts between sessions.

Opening a shop currently calls AddShopModule for three managers: M_BrandManager, M_GoodsTypeManager and M_MemberLVManager. It then selects the first tab, initialises the plugins and submits the running stat. The main menu holds a single top-level item, miShop, with open shop, a separator and exit. M_ExcelEditor already exists as a module, but nothing registers it. There is also no entry point for the column settings that ColumnConfigForm edits.

Registering the editor belongs beside the other modules in the open-shop path. It should come after the member level manager, so the first tab stays the default. Unlike the other modules, I want to keep a reference to it in a field, _goodsEditor. The main form, and probably the plugin or event side later, needs to reach the goods the user has ticked in the grid. A small accessor, GetEditorGoods, returns the editor's GoodsData, or null when no shop has been opened yet. Callers then handle one clear "nothing open" case instead of a null reference. Each time a shop is opened the field is overwritten with the new editor. Whether the old tab and editor are torn down properly depends on how the tab clearing works, and that still needs a look.

For the menu I add a second top-level item, miGoods, at index 1 after miShop, with one child, miColumnConfig. Its handler loads two dataConfig sets: the user's current one from SysConfig.DataConfigFile and the factory one from SysConfig.DefaultDataConfigFile. It hands both to ColumnConfigForm with the "goods" section and true as the last argument. What that flag controls is unclear from here, so I'll check the form's constructor. The result is written back only on DialogResult.OK, so Cancel leaves the file untouched. I use SysConfig paths rather than any fixed location. The editor itself still had a hard-coded drive path for its placeholder image. I'm moving that to a resource stream so the app and tests run anywhere.

Edge cases: if either config file is missing or malformed, ReadXml throws inside a menu click. I should decide whether a missing user file falls back to the default one. Writing back overwrites the user file whole, which is fine since the form edits a copy of the full set. An already-open editor probably won't pick up new columns until it reloads, and that may need a refresh hook later. The menu works with or without an open shop, because it only touches files.

Other pieces move with this. ColumnConfigForm's two list boxes, lstFree and lstCur, need DisplayMember set to displayName so they show readable names rather than row type names. The test environment has to copy dataConfig.xml into its own folder and add a DataConfigFile setting to the generated app config. That way saving columns never touches the build output. The editor's image handling is also being reworked: path building moves into a reusable helper, and images removed in the panel are reconciled against the stored gimages rows.

Tests should pin down several things. After opening a shop a "表格编辑" tab exists, and the selected tab is still the first one. GetEditorGoods is null before any shop is opened. Accepting the column dialog rewrites the test copy of dataConfig.xml with the chosen goods columns. Cancelling leaves the file byte-for-byte unchanged. The dialog lists show display names, not type names.